Replace in the find/replace dialog currently writes the replaced text into every selected shape, not just the one holding the match. With two text shapes selected, or with the match inside a grouped shape, unrelated texts get overwritten. Only the text that actually contains the match should change. Undo should restore the text and the earlier selection.

Today the replace branch reads CurrentShape.BlockText.Text and passes the result to SetTextForCurrentShape. That method applies the text to the whole selected list, so every selected shape gets the same string. When the selection is a group, CurrentShape is the group, and the text being read and written is probably not the child's. I want to find the actual text shape holding the match with ShapeTraverse.FindShape over CurrentShape, using ShapeHoldsText as the predicate, and run pattern.Replace on that shape's own text. For this, the editor needs a way to set text on an explicit list of shapes that is separate from the selection. I plan a SetTextForShapes method, with SetTextForCurrentShape delegating to it.

Inside a group the target is a child, so CommandSetText's undo can no longer select _shapes. It has to reselect the selection that was active at the time, which means AddCommandSetText and SetData need a selection parameter. The test should cover a SelectAll of two shapes where only the match changes and undo restores it. It should also cover a grouped selection where only the child text changes, and undo leaves the group as CurrentShape.